The opaque native struct types used by the CLI wrapper classes carry meaningless names (jhh, jhb, jhe, jhc, jhd). That makes the wrapper code and the allocation helpers hard to read, because nothing says what each pointer refers to. Give each type a name that states what it is, a gcroot handle cell or a raw record of a given size, without changing layout or behaviour.

Five fixed-size value types, each marked NativeCppClass, are declared here with sequential layout and an explicit size. The comments already explain them. jhh is an 8-byte gcroot cell that ReadNativeProfileCoordinate dereferences to reach a vertex. jhb and jhe are 8-byte objects that NativeObjectRef and NativeRecordHandle only borrow. jhc is the 1176-byte object that NativeAllocation creates through NativeNew, and jhd is the 272-byte one that NativeSmallBlock creates. I am renaming them to GcHandleCell, RawRecord8F, RawRecord8G, RawRecord1176 and RawRecord272. Nothing is known about the other four types beyond their size and the class that uses them, so names that give the size are honest, and they avoid pretending to know the contents. The two 8-byte borrowed types have to stay separate, because merging them would change the pointer types in two wrapper classes. So they get the suffixes F and G.

Attributes, Size values and the private field stay exactly as they are, so layout and sizeof do not change. Every use has to move along with the rename. That means the pointer fields, constructors and getters in the wrapper classes, the casts after NativeNew, the sizeof passed to NativeDelete, and ConstructNativeAllocation/ConstructNativeSmallBlock and ReadNativeProfileCoordinate in Module1. A full build is enough to catch any use I miss. A test could pin the sizeof of each type at 8, 8, 8, 1176 and 272.